The business-manager test suite has fallen behind the data layer. The patient `Sex` column now holds a numeric code rather than text, so the existing note-generation test that builds a female patient no longer matches the entity.

Two behaviours also have no coverage against a real practice database:
- **Family members of a linked patient.** When a family member is linked to another patient, that patient's own relatives should appear in the family list, with their relationship restated relative to the first patient.
- **Lytec scheduler trigger.** A Lytec trigger should save and read back with its start time and monthly recurrence intact.

Both need to be pinned down before anyone touches them.

The existing test inserts a forty-year-old patient with `Sex = "Female"`. The entity now carries `Sex` as a byte, and `MelriRel.DataAccess.Enums.SexEntity` holds the values. The fix is to cast `SexEntity.Female` to byte and leave the rest of that test unchanged. I fully qualify the enum so it cannot clash with anything else that the new usings bring in.

For the family list, the behaviour I want to pin down goes through `PatientFamilyMemberList.GetList`. I set up two patients, Ann and Bob Fox. Ann's chart has Bob as her father, linked through `ReferencedPatientID`. Bob's chart has:
- an unlinked brother, Joe;
- an unlinked father, Sam;
- Ann herself as his daughter, linked back to her.

Read from Ann's side, Bob stays her father. Joe should become her uncle and Sam her grandfather. Bob's link back to Ann is Ann herself, and there is no sensible relationship of Ann to Ann, so I expect a null `RelationshipID` for that row. I'm not asserting that the self-entry is filtered out. The current expectation is that it comes through with no relationship, and I'll confirm that against the list code before settling it.

For names, the linked rows should take the referenced patient's `PersOrg.Name`, so they read "Fox, Bob" and "Fox, Ann". The unlinked rows should keep the name stored on the member.

Relationship IDs come from `ConstantList.FamilyRelationshipsInCode`. I don't want to hard-code numeric IDs, so a small helper looks up the ID by code: FTH, BRO, DAU, UNCLE, GRFTH. If the constant list changes its IDs, the test still holds, and if a code disappears, `Single` fails loudly.

I order the result by `ID` before asserting. Insertion order then fixes the expected sequence without relying on whatever order `GetList` happens to return. I also set `ConfigHelper.ConnString` first, because `GetList` probably opens its own context rather than taking the one I insert through.

For the scheduler, I build a trigger with `UseType` and `EnableType` both set to the Lytec values. It has:
- a start date in March 2026;
- a start time of 6:30;
- a recurrence interval of 2;
- `MonthlyDates` of "1,15".

I save it through `SchedulerTriggerMgr.SaveOrUpdate` and read it back through `GetEnabledLytecTrigger` on a fresh context, so the read actually comes from the database and not a tracked entity. The assertions check that the start time survives and that `GetMonthlyDateCollection` parses back to 1 and 15. That helper is probably an extension in `MelriRel.DataAccess.Extensions`, hence that using.

I also assert that `GetEnabledTrigger` by the same ID returns null. The general lookup should probably not hand out a Lytec trigger. I'll check its filter to be sure this expectation is the intended one rather than an accident.

The new usings cover what the tests reach:
- `Common` for the scheduler manager;
- `ListData` for the family list;
- `Enums` for `ScheduleUseType` and `ScheduleEnableType`;
- `Extensions` for the monthly-date helper.

Both new tests rely on the fresh practice database built from the schema scripts, as the existing tests in this class do. They insert their own rows, so they don't depend on each other.

Beyond compiling, the tests should fix three things. The family list derives uncle and grandfather through the father link. Linked members are named from the referenced patient. A Lytec trigger round-trips its time and monthly dates while staying invisible to the general enabled-trigger lookup.